When a TGV menu node has more items than the grid has cells, opening it does not work. Every tile shrinks to a single cell, yet the layout keeps retrying and never stops. The layout should place as many items as fit, filling the grid row by row, and leave the rest out, without errors. Moving from one node to another should also stop leaving the old node's destroyed items listed as reusable.

Right now `UpdateChildrenPosition` works like this. When `GetAvailablePositionOnGrid` finds no room for a child, it calls `ReduceSize` on every child and then calls itself again with no condition. Once every child is already at its smallest size, nothing changes, so the same child fails again and the recursion never ends. The doc comment says the loop stops when `ReduceSize` stops having any effect, but the code never checks for that. I will record each child's cell count (`realWidth * realHeight`) before and after `ReduceSize`, and recurse only if at least one child got smaller. If none did, the loop breaks and the children that still don't fit stay unplaced. I'll update the comment to say so. I prefer this to a fixed recursion depth or a check of total grid capacity up front. It stops exactly when shrinking stops helping, and it doesn't depend on how any item implements `ReduceSize`.

The second problem is in the node setup. The items of the previous node get destroyed by `SetChildren`, but they probably stay in `MenuItemStock` under their template. A later lookup could then hand back a destroyed object. Before building the new children, I'll remove each entry in `mCurrentItems` from the stock bucket for its `Behaviour.MenuItemTemplate`, then clear the list. I still need to confirm that `mCurrentItems` is filled again further down for the new node.

For the test: open a node with 21 items of 3 × 3 cells on a 20-cell grid. The 20th tile should end up at 180 × 180 in the last cell, at (760, -575), and the kiosk should report no errors.